Several problems in the entry listing and generation code. The grid search breaks or returns wrong results when the typed filter contains curly braces. Paging is off: pages past the first return the wrong rows and a different number of rows than requested. When entries are grouped by origin, the debit account for a finished group is taken from the next group's bank instead of its own. Generated entries also get the competence date as their due date. All of these should work correctly: searches with any characters, exact pages, the right bank account per group, and the real due date.

The listing query is built by string concatenation and then passed through String.Format, with placeholders {0} to {5} for the row window, conta, dscomp, dtmovimento2 and operacao. The search text dsfiltro is concatenated straight into that template after only doubling single quotes. So any brace in the user's text becomes part of the format string: an unmatched brace throws a FormatException, and something like {2} gets replaced with an unrelated argument. The fix is to escape braces by doubling them when the filter is prepared, in both places where the filter is applied (the nullable check near the top and the dsfiltro.ToString() branch further down). I still need to check that the second query also goes through String.Format; if it does not, doubling would put literal double braces into the LIKE, so that has to be confirmed.

The paging window is "RowNumber between {0} and {1}", currently filled with iDisplayStart and iDisplayLength. Since BETWEEN is inclusive and row numbers probably start at 1, the correct bounds are iDisplayStart + 1 through iDisplayStart + iDisplayLength. With the current values the first page happens to be correct, but later pages use the length as the upper bound, which breaks every page after the first. A test should request start 0 and start = length, and check for exactly length rows with no overlap and no gap.

In the grouping loop, the else-if branch runs when dtr["idlancorigem"] differs from the stored idlancorigem. At that point the stored value still refers to the group that is ending, but the bank lookup uses dtr["idbanco"], which belongs to the new row. I will look up the bank from the first row of lancamentosEmbarque that matches the stored idlancorigem and use that bank's idcontacontabil. The filter puts idlancorigem in without quotes, so this assumes the column is numeric. It also assumes that at least one matching row exists, which should hold because the stored value came from that same table. A test should use two consecutive groups with different banks.

When the entry is inserted, dtVencimento is written from dtCompetencia. It should use the dtVencimento value, which I need to confirm is in scope there. dtpagamento still uses dtCompetencia, and I am leaving that as it is for now.